Many source files across the network configurator and its script host carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and makes later refactoring and namespace moves harder. The wanted outcome is that only the imports each file needs remain, with build and behaviour unchanged.

This file in the `BELROBEX.NetworkConfigurator.Connection` namespace imports `Equipment`, `Layer1`, `RadioLink`, `Service.Layer2.ELine` and `TimingControl`. Nothing in the file seems to resolve a type from them any more, so they are probably leftovers from earlier refactors. The imports it does rely on, such as `Connection.Xtran`, `Layer2`, `DDMib`, `Interface`, `Service` and `Scenarios`, stay as they are. I am removing only unused directives rather than reorganising or sorting them, so the edit stays reviewable and matches the cleanup I am doing in the sibling files.

The risk is an extension method or a type that resolves silently through one of these namespaces. Removing its namespace would break the build or, less likely, change overload resolution. The compiler is my check: the solution must build cleanly with no new warnings. No behavioural test is needed, though the existing Connection and Service tests should still pass.